The version-check and master-data refresh code on this page uses names that say nothing: the HitService instance is called `mm` and the index of the row carrying version data is `indexa`. The same two blocks appear in the constructor's main-thread delegate and in OnAppearing, so readers meet these names over and over. Anyone reviewing the update prompt or the refresh order has to stop and work out what each name means. I want descriptive names used consistently in both places, with no change at all to what the page does at startup or on later appearances.

Right now the constructor queues a delegate on the main thread. It creates one HitService called `mm`, awaits GetVersionUpdate, and then looks up the first App.List_APIMaster row with a non-empty app_version, storing the position in `indexa`. If that version parses higher than VersionTracking.CurrentVersion, a mandatory update ("M") swaps MainPage for an UpdateNowPage and returns. Otherwise the user gets a DisplayAlert with the store link. After that come the guarded refreshes: GetRestHouse, GetGADNotifications, GetVisitPurpose and GetFamilyRelation, each one run when its UpdateY_N flag is "Y", and GetVisitPurpose and GetFamilyRelation also run again from their catch blocks. OnAppearing does the same checks again, but it skips the version check on the first appearance through the `appeared` flag, and it makes a new HitService named `mm` inside each try block and inside the catch.

There is no functional bug in any of this. The problem is readability. `mm` tells the reader nothing about the object, and `indexa` looks like a typo or half of a pair that has no partner. Since both blocks repeat the same logic, a reader has to decode the same opaque names twice. I will rename `mm` to `service` and `indexa` to `index` everywhere in this file. I am not pulling the duplicated version check into a shared helper, even though the repetition invites it. The constructor and OnAppearing differ in small ways that matter. One awaits GetVersionUpdate first. The other gates on `appeared` and returns after opening the store link. A rename keeps this change easy to review and leaves behaviour alone.

I need to check scoping. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. In the delegate, `service` is declared once at the top and no inner block declares it again, so every fetch and every catch-block retry keeps using that one instance. `index` sits inside the first try block, and nothing nested under it redeclares the name. In OnAppearing, each `service` lives in its own sibling try block or catch block, and `index` sits in the outer try. None of these overlap. The lambda parameter `x` does not collide with either name. `index` is also not a keyword, and it does not clash with any member I can think of on the page. The build will confirm that.

The same naming cleanup runs through related files. In the service class, a parsed JObject is named `jsonArray` and will become `jsonObject`. Variables called `aPIRoom` that actually hold an APIMasterDatabase get renamed. In GetGADNotifications, a GetNotificationDatabase variable is named `aPIMasterDatabase`, which is misleading. In the logout handler, `a` becomes `answer`. The generic Randomize method uses a type parameter named `Accommodation`, which shadows the real Accommodation type, and it will become `T`. All of these are local or type-parameter renames, so callers should not be affected. The Randomize call sites probably rely on inference, but they are worth a quick look.

Neither side of the change alters the strings, conditions or control flow. The version comparison, the "M" check, the alert text, the `return` paths and the order of the refreshes stay exactly as they are. The existing comments stay too, because they describe behaviour rather than names.

For verification, the main thing is that the project compiles cleanly. A manual pass should then confirm that nothing has moved. A newer optional version should still prompt once on first launch and again on later appearances. A mandatory version should still replace the root page. Refreshes flagged "Y" should still show and hide the loading overlay as they do today.